After the compatibility checks, the installer window stops at the pre-install screen. Nothing actually starts the install, nothing shows its progress, and nothing tells the user how it went. The window needs to go from the pre-install screen to an install screen that runs the installation and shows where it stands. Once the install finishes or fails, the user should be able to open the log and close the window. The program's exit code should say whether the install succeeded. If the user chose Chrome and the install completed, the window should offer a link to install the Chrome extension.

Today the main window view model knows only two screens. ShowCompatibilityChecks is true while a compatibility issue remains, and ShowPreInstall is simply its negation. It owns a CompatibilityChecksVM and a PreInstallVM and tracks the chosen ActivityOption. There is no command to begin the install, no state for an install in progress or finished, and nothing the shell can use to decide the exit code. The install logic itself now lives in RepairInstallViewModel, which downloads and runs the components, writes to a shared log file, and has a ParentVM reference back to the main view model. The main view model has to construct it and switch to it.

I'll add a _showRepairInstall flag and expose it as ShowRepairInstall with a private setter. Because the pre-install screen must hide once the install starts, ShowPreInstall becomes "no compatibility checks and not installing". The ShowRepairInstall setter therefore raises change notifications for both itself and ShowPreInstall. Otherwise the bound visibility of the pre-install panel would go stale. I'm keeping separate booleans rather than turning everything into one screen enum, because the existing XAML probably binds to these boolean properties already and an enum would mean touching every binding.

The outcome is a nullable bool, _installResult: null while the install hasn't ended, then true or false. This lets one field drive three derived properties. InstallEnded is simply HasValue and reveals the Show log and Close buttons. ShowChromeExtensionInstall requires a result of true and ActivityOption equal to Chrome. ExitCode maps true to ProcessExitCodes.SUCCESS and anything else, including a window closed before the install ends, to VSTO_CANCEL. The InstallResult setter raises notifications for InstallResult, InstallEnded and ShowChromeExtensionInstall. ExitCode is only read when closing, so it needs no notification.

StartInstall sets ShowRepairInstall to true and then awaits RepairInstallVM.Run(), storing its result. I'm wiring it through a RelayCommand with an async lambda. That is effectively async void, so any exception Run doesn't catch would escape. I need to check that Run reports failure by returning false rather than throwing. The other commands are thin. ChromeExtensionCommand opens the knowledge-base article in the default browser. ShowLogCommand opens RepairInstallViewModel.LogFile the same way, so I'll check that OpenWebpageInDefaultBrowser actually handles a local file path. CloseCommand shuts the application down with ExitCode.

One edge case: ShowChromeExtensionInstall also depends on ActivityOption, but that can't change once the install has started, so it only needs re-raising when the result arrives. Another: nothing stops StartInstallCommand from firing twice. The pre-install screen disappears at once, which in practice guards against it, but the command has no CanExecute. The new using directives cover Tasks, Constants and RepairUtils. The XAML also needs to bind the repair screen's visibility and the new buttons, which I still need to wire up.

Tests should pin down the following. ShowPreInstall turns false once StartInstall begins. InstallEnded stays false until Run returns. ExitCode is VSTO_CANCEL before completion and after a failed run, and SUCCESS only after a successful one. ShowChromeExtensionInstall is true only for a successful Chrome run. The property-changed events fire for the dependent properties.